Under Mono the main form does not keep its minimum size the way it does on Windows. On high-DPI or scaled displays the minimum is not scaled with the form, and when code sets the form's size the window can end up smaller than the minimum. Controls then get clipped. The form should respect a properly scaled minimum on both runtimes.

On Windows, WinForms scales MinimumSize along with the rest of the form during autoscaling. It also clamps any size that code sets so the form never falls below that minimum. Mono does neither. After scaling, the designer-set minimum stays at its unscaled value. A programmatic resize can also push the form smaller than it. Form1 is a Form subclass, so I can fix this locally with overrides instead of touching every place that resizes the form.

In ScaleControl I record MinimumSize before calling the base method. If the value is unchanged afterwards, the runtime did not scale it, so I multiply each dimension by the factor. Comparing before and after stops the factor from being applied twice on Windows. I also override SetBoundsCore and clamp the width and height with Math.Max against MinimumSize before passing them on. A minimum of zero leaves the size alone.

A test should scale the form by a factor and check that MinimumSize is multiplied exactly once. It should also set Size below the minimum and check that the form stays at the minimum.